A radial gauge saved to XML on a machine with a decimal-comma culture such as German must load back with the same numbers on a machine with a decimal-point culture such as US English. Fractional values like a pointer's value and width, or a marks decorator's width, must survive the round trip. Layouts are shared between users in different locales, so this behaviour needs to be guaranteed and covered by a test.

The gauge writes its state through Save(XmlWriter) and reads it back through Load(XmlDocument). If any double were formatted or parsed with the current culture, 12.5 saved under de-DE would become "12,5" and be misread under en-US, or fail to parse. I still need to check how the pointer and decorator properties are converted to and from text. I am not adding a culture-specific workaround. What I want is a regression test that locks in culture-independent round-tripping, so any later change that brings in culture-sensitive formatting fails straight away.

The test sets CultureInfo.CurrentCulture to de-DE. It then builds a C1RadialGauge with one C1GaugePointer added through MorePointers.AddPointer, with Value 12.5 and Width 6.5, plus a C1GaugeMarks decorator with width 1.5. It saves into a StringBuilder through XmlWriter, switches to en-US, loads into a fresh gauge, and checks all three values. Every value has a fractional part, because whole numbers would format the same in both cultures and would prove nothing. Covering a pointer and a decorator exercises two separate serialization paths. The original culture is restored in a finally block so the change does not leak into other tests if an assertion fails. Only this test file needs to change.